The brother equipment test behaviour still picks the brother's equipment slots by the old per-brother part numbering. The rest of the equipment code is moving to one shared numbering of equip positions: the one item templates already carry, and the one the brother's unequip call now takes straight from the item. The test is now out of step with that. It should address the same hair, body, inner body, backpack and weapon slots that the brother object uses. Otherwise it may re-sort bones or copy meshes into the wrong dummy, and testing equipment swaps becomes unreliable.

Right now the test behaviour reaches into m_pBrotherObject at five places. Each one casts a member of eBroEquipPart to int and indexes m_DummyObject with it, and all but the weapon also index m_BasicSMFInfo with it. Hair, body, inner body and backpack go through SMRendererToGameObjectCopier.BoneReSorting, which takes the base skinning info by ref, the matching dummy object and the temporary object. The weapon path is different. It fetches the MeshFilter and MeshRenderer from the weapon dummy and copies the shared mesh only when both sides have the component and the meshes differ.

The trouble is the numbering. The brother's slot arrays are probably now laid out by the shared equip position numbering, EquipPos, since callers elsewhere hand the template's m_bPos straight to OnUnEquip with no cast. If the test keeps its own per-brother numbering, any ordering difference between the two makes it touch the wrong slot without any error. Even if the orderings happen to agree, keeping two enums for the same concept invites that drift later.

My fix is to index the same arrays at the same five places with EquipPos: HAIR, BODY, BODYIN and BACKPACK for the skinned parts, and WEAPON_R for the weapon. That way the test speaks the same language as the brother object and the item templates. I could add a translation table from the old part enum to the new positions. But that keeps the duplicate concept alive and adds a place for mistakes, and the test only needs the positions the brother already uses. I also keep the int casts. They are still needed to index the arrays, and they leave the surrounding control flow alone.

The weapon is the one case that isn't a straight rename. The old numbering had a single weapon part, while the shared positions probably distinguish hands. The test copies a single mesh onto one dummy, so I map it to the right hand, WEAPON_R, which I take to be the slot the single weapon dummy corresponds to. That choice needs a check against how the brother object builds its weapon dummy. I also need to confirm that every EquipPos value I use stays inside the bounds of m_BasicSMFInfo and m_DummyObject. If the arrays are still sized by the old enum count, a larger position value would throw when this test runs.

Beyond this behaviour, other places that still refer to eBroEquipPart need a look, and so does whether the old enum can go away once nothing uses it. The brother's own code that creates the dummies and fills m_BasicSMFInfo has to use the same positions, or the test will simply agree with a broken layout. I leave untouched the null checks on m_pBrotherObject, the bEquip branches and the mesh comparison before assignment.

A test should pin down that equipping each part in this behaviour changes only the matching dummy. A hair item should re-sort bones on the hair dummy and leave body, inner body and backpack alone. A weapon item should put its shared mesh on the right-hand weapon dummy. A second equip of the same weapon mesh should not reassign it. Running each path with m_pBrotherObject unset should still skip the re-sort without failing.